In the simulated single-campaign battle, two things go unchecked. A skill slot should not fire again while its cooldown runs and should fire again once the cooldown ends. When the CPU drives another party member, that member's attack animation and damage number should show. These need pinning down so regressions in the battle loop surface quickly.

The existing tests cover entering a battle, using a skill and auto mode firing a skill. None of them clicks a slot a second time, and none watches an auto-driven member act. For the cooldown case I plan to count "skill_attack_fact" requests for battle 1001 and skill 301. The sequence is: use skill 1, wait for the first request, click "Skill_1_Btn" during the cooldown, and assert that no second request appears. Then I click again and expect a second request within 5 seconds. The cooldown probably runs through the slot's Animator "Timer" state. The host setup gives each skill slot a bare Animator with no transition out of "Timer", so the slot could stay stuck in cooldown.

On the host side I am mapping the "Timer" transition to "idle" so the slot can recover. The test then pins down both sides. A click during cooldown does nothing, and the slot fires again once cooldown ends. For the auto-driven member, I assert that the rendered view eventually shows "cpu-0002" with SoldierAction and SkillAction playing "SC_job_attack", plus a white DamageNum of 50, within 10 seconds. Whether other runtime pieces need changes for that member to act still needs a look.